The screen dump from the test host lists the activity, page and any app dialog, but it says nothing when the system is asking for a permission or asking to turn Bluetooth on. When a test stalls on such a prompt, the output gives no clue why. The dump should show these pending system prompts.

The Show-style dump builds its text from Front, Page, the extra pages, and then the app's AlertDialog along with its title, message, buttons and adapter items. The host already tracks a pending PermissionPrompt and whether Bluetooth was asked for (bluetoothAsked). The dump ignores both. So when AppFixture.AllowPermissions loops on Host.Show() or an assertion fails with Host.Show() as the message, a system prompt waiting for an answer is invisible. The system draws these prompts over the app, so I put them right after the activity/page line and before the app dialog. That order mirrors what is on screen. For the permission prompt I list the requested permission names joined by commas. For Bluetooth I print a fixed question. Both can be pending at once, so each check is independent rather than an else.

This only affects the text, not behaviour. One point needs care: AllowPermissions checks Show() for app strings, and the new lines must not accidentally contain "evo_permission_gps_required_text" or "evo_ble_permission_denied". A test should put the host in each prompt state and check that the dump contains the matching "system asks" line. It should also check that the line goes away after the prompt is answered.